The TypeRW access flags use several English spellings for the same rights (Read, ReadOnly, ReadWrite, rw, Write), which makes call sites inconsistent and confusing in an otherwise French codebase. Field and table rights should be written with one French set of names: Lecture, Ecriture, LectureEcriture.

Right now a field's _TypeChamp defaults to TypeRW.ReadWrite. A field whose name starts with "t_" (compared after lowercasing) is a trigger variable and is forced to TypeRW.Read. The TypeChamp setter masks any assigned value with TypeRW.Read for those fields, so a trigger field can never gain write access. I only swap these references for LectureEcriture and Lecture and keep the logic as it is. The mask works only if Lecture stays a single flag bit and LectureEcriture contains it, so the renamed enum needs the same bit layout. Otherwise a trigger field assigned LectureEcriture could end up with no rights.

Every caller has to move to the new names, including the select builders that test champ.TypeChamp against Lecture. The old creation-specific members, WriteExceptOnCreation and WriteOnCreationOnly, have no obvious French counterpart. Callers that used them still need a look, and so do the comments that describe them. Tests should check three things: a plain field defaults to LectureEcriture, a "t_" field starts as Lecture, and assigning LectureEcriture to it still gives Lecture.